When a farm animal or a shaman is killed, the mission's counters for them do not go down, so the player's tallies, and whatever pays out or is saved from them, stay wrong. Killing either should reduce its own counter by one.

The player's MissionAdmin keeps farmAnimalsCounter and shamanCounter. When a unit such as CowAnimal or ShamanForester takes lethal damage through Status.OnDamage, its death probably swaps it for a corpse or body object, and the decrement probably belongs on that death path. At the moment the counters seem to stay where they were, likely because the death handling is generic and never reaches the admin for these two kinds. I still need to check where buildingsCounter is lowered when a building falls. That path should be the model, so animals and shamans get decremented in the same place instead of through some separate polling.

A regression test should start MWFT2, let two frames pass so the counters settle, and read both values. It then deals 1000 damage to the cow and to the shaman and lets two more frames pass. Each counter should drop by exactly one. Each check guards against a body being counted twice or the decrement firing on every frame.